In the Busy Codes window, renaming a code's description in the grid and then tabbing to the next cell doesn't enable Accept, at least on Mono, so the rename can't be saved. Edits made in the grid should enable Accept and be saved, as they are in the Teams window.

Right now DataGridViewBusyCodes_CellValueChanged traces the change and checks the row's ErrorText to decide whether the row is pending. Nothing pushes the cell value down into the busy code's DataRow at that point. Whatever decides that there are changes probably relies on HasChanges, or on the grid reporting a dirty current row. On Mono, IsCurrentRowDirty only reflects the current cell's flag. So once the user tabs off the edited cell, the row no longer looks dirty, and the pending edit sits uncommitted in the binding source. The fix is to call m_CodesBindingSource.EndEdit() in the handler so each cell change lands in the DataRow immediately. That is how the Teams window behaves. I prefer this to re-checking dirtiness through the grid, because the grid behaves differently on Mono.

I need to confirm that EndEdit doesn't disturb the row-validation check that follows, or re-raise the event in a loop. A test should open the form, edit the Description of the current row, tab away, and assert that Accept is enabled. It should then click Accept and check that BusyCodes code 1 has the new description, and restore the original value afterwards.